The pane source files are cluttered with `using` directives they never use. They also spell out fully qualified base types even where a `using` already covers the namespace. This makes it hard to see what each pane really depends on. The aim is leaner, accurate imports with behaviour unchanged.

MarkQualityPane imports `Cognex.GalnoRia.DataMan.Business.Reader`. As far as I can tell, nothing in this file uses it. The class derives from `Cognex.GalnoRia.DataMan.UIBase.PaneBase`, spelled out in full, even though `using Cognex.GalnoRia.DataMan.UIBase` is already at the top. I want to drop the stray import and shorten the base to `PaneBase`. Both are purely cosmetic. The field declarations such as `Cognex.GalnoRia.DataMan.UIBase.Controls.Viewer` are probably designer-maintained, so I leave them fully qualified rather than fight the designer.

The other pane and UI files get the same treatment, each losing directives it does not need. The risk is that an extension method or an unqualified type name resolves through one of the dropped namespaces. I also need to check that no other namespace in scope exposes a second `PaneBase`, which would make the short name ambiguous. The test is simply that the solution still builds cleanly and that the panes, including the designer views, open as before.